The duty panel has no data of its own: it only works through whatever view model the student panel happens to pass down. It should load the day's pupils and duty items itself each time it opens, and on close it should hide, refreshing the student panel only when a duty was assigned.

Right now UCDuty never sets a DataContext. It inherits UCStudentInfoShowViewModel from its host, and that host view model opens the panel, fills DutyStudentList and DutyItemList, and reaches into lboxDuty and cBtnSelectAll. UCDutyViewModel, which carries dpDate and the closing logic, stays unused because no host assigns it. The panel is bound to a view model that is not its own. I will have UCDuty create its own UCDutyViewModel in the constructor and set it as the DataContext. Making the host assign it would keep the panel dependent on the host. To load the data I use IsVisibleChanged. It fires on hide as well as on show, so I check IsVisible, and the pupil and duty-item loads run only when the panel appears. That way each opening starts from fresh data.

The host also changes. It subscribes to DutyClosed, runs its own CloseDutyCommand to hide the panel, and calls ReLoadStudentInfo only when isRefresh is true. The host view model's old duty loading and control lookups probably become dead code and still need a check. A test should show that opening the panel fills both lists, that hiding it triggers no load, and that closing with true refreshes the student panel while closing with false only hides it.